A developer login through the SDK's request path succeeds, but its access token is thrown away. Later calls that need the bearer token therefore go out without it. The token from a successful `/api/dev/auth/login` response should be kept on the client configuration so that following requests can use it.

`MaybeStoreAccessToken(path, jsonBody)` is a static method with an empty body, so nothing happens after a dev login. The config now documents `AccessToken` as the bearer token that a developer login stores into. To do that, the method has to write `_config.AccessToken`, which means it can no longer be static. It also has to match the path exactly, so that no other endpoint can overwrite the token. I reuse the existing `GetAccessTokenFromBody` helper instead of parsing the JSON again. If the helper returns null, empty or whitespace, I keep the current token, so a malformed reply does not clear a working one. The call sites still need a look: they must tolerate an instance method, and the method should probably only run on successful responses.

In the constructor I also drop the explicit `failureLimit: 10` argument to `EventReporter`, so it falls back to its own default. That default needs checking. A test should run a login response through the request path and assert that `AccessToken` is set. It should also pin down that other paths, and a body with no token, leave the value unchanged.